When a graphic is downsized to fit a target size given in centimetres, the result is wrong under Mono. A freshly created bitmap has no proper resolution of its own there, so the scale factor is off. The centimetre size should match the screen's real resolution.

Right now, when bmpVerkleinern is set and both widthOfGraphicCM and heightOfGraphicCM are positive, I turn centimetres into pixels using bitmap.HorizontalResolution and bitmap.VerticalResolution. Under Mono a new bitmap carries no meaningful resolution of its own, so the pixel target it computes does not match what the user sees. The scale is then clamped between 0.5 and 1, so a wrong DPI quietly gives a wrong size inside that range and never fails loudly. I'll read DpiX and DpiY from a Graphics object made with CreateGraphics() and dispose of it right away in a using block. The conversion is to screen pixels, so the screen's DPI is the right reference. The bitmap's metadata is only correct on some runtimes.

Everything else stays as it is: the clamp, the Math.Max(1, …) guard on the scaled size, and the new Bitmap. CreateGraphics needs a window handle, so I should check that this code never runs before the form's handle exists. A test should check that a given centimetre size yields the expected pixel scale at a known screen DPI, no matter what resolution the source bitmap reports.